The summary comments on the test classes cite internal job numbers, such as "(jobs 60-64, 66, 67)", "(job 65)" and "(job 110)". Readers without that tracker find these meaningless, and they go stale. The summaries should describe only what each class tests.

The XML doc summaries on InspecoesTests, InspecoesMensagensTests and InspecoesFotosPendentesTests end with parenthesised job references. The summary on RelatoriosRealizadasTests in another test file does the same. The rest of each sentence already says what the class covers: inspections and their emission messages, the log, list, oldest-date and purge of messages, and photos pending send with their last failure time. The job numbers tie the comments to some external work list. They tell a reader of the test code nothing, and they will drift as that list changes.

I trim only the trailing parenthetical and leave the descriptive text as it is, so each summary keeps its meaning. I don't reword anything else or move the references into a separate note. Other test files probably carry the same pattern and need the same cleanup, so I should search the test project for "(job" to catch them. The change is comments only, so no test behaviour changes and no new test is needed.